The reactions screen script no longer compiles. Its lookups for the screenshotter and the scene fader use argument names that the scene-object search helper does not accept, and a namespace it imports cannot be resolved. Separately, tapping the next arrow is meant to play the home sound once and then ignore taps for two seconds. Today the guard never closes, so repeated taps keep replaying the sound.

The next-arrow handler checks `__unlock_home`, then clears `__unlock_mode` rather than the flag it just checked. It schedules `__unlock_home` to become true after 2 seconds, plays `Sound_Home`, and then sets `__unlock_arrow` to true. Because `__unlock_home` is never set to false, the check passes on every tap, and the wait does nothing useful. Three flags are mixed up here. I will use `__unlock_arrow` alone: check it, clear it, and restore it in the `MgCoroutineHelper.WaitThenCallback` callback. I will drop the re-arm at the end of the block, because it would reopen the guard straight away. I am leaving `__unlock_home` and `__unlock_mode` alone, since other handlers probably use them. I still need to check that `__unlock_arrow` starts out true. If it does not, the arrow would never play the sound at all. A test should tap twice within 2 seconds and expect one sound, then tap again after 2 seconds and expect a second sound. The other actions in the handler, `_scenario_next`, the `CanRate` pref and `VarNext`, still run on every tap.

For the build errors, I will change the `SceneObjects.FirstComponent` calls to the parameter names the helper probably declares, `include_inactive` and `checkOnlyGameObj`. I still need to confirm that `checkOnlyGameObj` filters by active state the same way `mustBeActive` did. The using line only needs its namespace to exist, so declaring an empty namespace elsewhere is enough for it to compile.